The V2 flying ad spawner still gates spawning on the old connection-readiness check on InitializationManager, while the rest of the game now uses a different internet check. Flying ads should appear only when the device is online and a rewarded video is available, using the same check everywhere.

Today the spawner's coroutine polls once a second until InitializationManager's IsConnectionReady() and AdManager.IsReady() are both true. The later scheduling method returns early on the same pair of conditions. AdManager.IsReady only reports whether ironSource has a rewarded video available, so the connection half of the gate comes entirely from InitializationManager. I will swap the old call for CheckInternetConnection(true) in both places and keep the AdManager check and the tutorial branch (subscribe to OnTutorialDone, then yield break) as they are.

I pass true because the old call took no argument, while PasscodeManager passed false explicitly. That suggests true matches the old default, though I still need to confirm what the flag means. The same edit goes into FlyingAdSpawnerController, including its IsTutorialDone guard, and into PasscodeManager with false. I should search for any other callers of IsConnectionReady. A test should check three things: offline, the coroutine keeps waiting and nothing is scheduled; online with no video available, nothing is scheduled; online with a video available, the wait ends and scheduling proceeds.